The trash tests cover marking a backup for complete removal, but nothing checks what happens once that removal comes due. The scheduled deletion pass should remove the backup's files from the FTP server and delete its Backup and SubFile rows, including nested folder rows under its path. Unrelated backups must stay untouched. This matters because the pass destroys data on the server. Tests that select items in the trash list also have to switch tabs by hand, which is easy to forget.

The double-click trash test flips tabControl1 to index 1 before selecting in listViewFolderTrash, and one test flips it back to 0 at the end. A list is only selectable once its tab has been shown. That makes each test responsible for tab state, and a test that forgets leaves the window on the wrong tab for the next one. I'll move this into the harness's Select, which sets SelectedIndex to 1 for listViewFolderTrash and 0 for anything else before touching the ListView. The per-test tab lines then go away. Doing it in Select rather than in a setup or teardown hook keeps the tab tied to the list being used, so test order stops mattering.

For the new test, I back up a folder with nested content ("Due", which has a d subfolder) plus an unrelated "Other" folder. I remove the root, select it in the trash list and call trashBtnRemoveCompletely_Click, then wait for idle. Waiting ten days isn't possible, so I rewrite CompletelyRemovedDate to 2000-01-01 in both Backup and SubFile wherever CompletelyRemoved=1. That should make everything due. Then I invoke ProcessDeleteDataControl directly with CancellationToken.None instead of waiting for a timer.

The test needs to check several things. Both the top-level file and the nested file are gone from the FTP server. The root row is gone, and its files are gone. No Backup rows remain whose Path starts with the root's path plus a slash, which catches child folder rows left behind. The other backup and its single file survive, which guards against a pass that deletes more than what is due.